In boss run on Level01, a player who flies at the door and kills the boss before the camera fly-by returns to the ship sees the boss destroyed twice, and the level may not complete cleanly. The boss should fall once, and the level should complete and load the LevelComplete scene.

Each boss entrance ends with a camera fly-by through MoveThroughLocationSet. Its callback sets CurrentState to BossBattle unconditionally. In boss run the state switches at once, so the player can already shoot. If the boss dies while the camera is still travelling, the game has already moved past the battle. The late callback then pushes the state back to BossBattle, which probably reruns the boss-destroyed path. I'll guard every fly-by callback so it moves to BossBattle only when the state is still BossIntro. Patching only Level01 would leave the same race in every other boss entrance, so all of them get the guard. I'll also update the summary comment, which currently says the callback sets BossBattle a second time.

The test runs Level01 in BossRun with scripted fire and left-arrow input. It checks the order: the camera fly-through at x -550, 101, then "Boss Destroyed", then the BossRun completion line, then the LevelComplete scene load. It also asserts "Boss Destroyed" appears exactly once.